When a spell shield or barrier is spent, it should leave the world and take its collision mesh with it. The level's own geometry, such as the floor, must stay. Today these dynamic meshes are registered the same way as level geometry, so removal cannot tell the two apart.

Right now SpellShield builds its wall or shell mesh through world.AddStaticMesh(0, vertices, triangles), and Barrier does the same for its ball. Neither call says whether the mesh belongs to the level or to a transient entity. Level statics and entity-owned statics probably end up treated alike, and that makes it risky to drop a spent shield's mesh without also affecting level geometry. The AddStaticMesh signature needs a look to confirm it takes an isLevel argument. I'll pass isLevel: false explicitly from both SpellShield and Barrier instead of inferring this from mesh.Owner. That keeps the distinction at the point of creation.

In the existing sphere-shield test, I add the sphere to level.World.Entities so it is actually ticked. After the damage breaks it, I run the level for 120 steps and assert the sphere is gone from Entities.Entities. That pins down the removal path. The comment records that the floor should survive. Asserting the mesh's absence directly would need a physics query, which I may add later.